A lucky trip spends the cat's luck but does nothing with it: the item brought back is chosen as on any trip, so even full luck never favours an item the player lacks. Luck should be the chance of bringing back an unowned item. Also, the luck cap should already be right after loading.

Right now the item pick, even when useLuck is set, ignores the luck. The trip still clears CurrentLuck, so the player pays for nothing. I want a roll against GetFixedLuck() right after the normal pick. If the roll succeeds and LockedItems is not empty, the pick is replaced by RoomItems for the first entry in LockedItems that UnlockedItems does not contain. I put this before the existing poopykey block, so that block still runs after it. If every locked entry turns out to be owned, the loop ends on the last one, and I'll check whether LockedItems can go stale like that.

Separately, MaxLuckLevel is only right after an explicit FixMaxLuck() call. I want to call it where UnlockedItems is loaded, so the cap follows owned items from the start, and drop the manual call from the cap test. For a test, own every item except 100, save full luck, and make a lucky trip. Item 100 should come back, luck should drop to zero, and the "Send Cat Random" event should report 100 percent.